Nothing checks that the station recorder picks up a new limit when licensed features change while the app is running. If the ripper keeps the old cap of seven stations after a licence change, users stay limited until they restart. This should be covered by a test.

The nearby WpfFact tests start a HostApp through TestHost, enable features with FeaturesValidator.AllowForTest, and drive recording with app.Radio.Command. I want a similar test. It sets RadioMaxNrOfServers to "10" so the configured ceiling sits above the feature-based cap. It enables IF_RADIO_RECORDING and asks to record eight stations, and expects RipManager.RunningServers to be 7. Next it enables cAutoRipUnlimitedStations, calls radio.OnLicenseChanged(), and runs HostApp.RunQueue(). The change is probably handled through the queue, so without that step the assertion could fail for the wrong reason. Then it records "701 801" and expects 9 running servers.

The count of 9 needs care. Station 701 was requested last but did not start, because of the cap. Asking again gives two more servers, and 9 stays under the configured 10. So the test shows that the ripper uses the new limit without hitting the configured ceiling, and that the licence change reaches the ripper rather than only the validator. Since no production code changes here, the test documents and guards the current behaviour. If it fails, the fix belongs in RTBusinessLogic's handling of the licence change.